The config reader and writer describe the same binary layout in two different ways. When writing, name fields use the shared maximum name length, but when reading, the config name and each profile name use a hard-coded 16. The profile extra-flag bits are also raw literals (0x80 for special, 0x01 for countdown), repeated in both the read and write paths and explained only by a comment. I want both directions to draw the name length and flag bits from one named definition, so they cannot drift apart. The file format must stay exactly as it is.

When reading, the parser checks CFG_MAGIC and then reads the config name with `ReadPaddedString(16)`. Each profile name is also read with a literal 16. The writer already calls `WritePaddedString(r3pr.name, MAX_NAME_LEN)`. The two sides agree only if MAX_NAME_LEN happens to equal 16. If someone changes that constant, the writer emits a different width while the reader still consumes 16 bytes, and every following field in the record is misaligned. The eflags byte has the same problem. Reading tests `pr_eflags & 0x80` and `& 0x01`, writing ORs in the same literals, and only a comment says that 0x80 is EFLAG_SPECIAL and 0x01 is EFLAG_COUNTDOWN.

I will make both name reads use MAX_NAME_LEN, the constant the writer already uses, instead of adding a second length constant. For the flags, I will use named EFLAG_SPECIAL and EFLAG_COUNTDOWN constants in this file, valued 0x80 and 0x01 as the current comment says, and use them on both sides. The comment then only needs to note that other flag bits are dropped on read and written back as zero. That lossy behaviour stays the same. The other literals nearby, the `& 0x03` mask and `>> 2` shift for dispdec and display, are left alone this time. If I do not check that MAX_NAME_LEN is 16, the read offsets could shift without any warning.

Nothing should change on disk. A good test writes a config holding three profiles, one with special set, one with countdown set, and one with both, then reads it back. It should check that the names, the limit, extdmode and both booleans round-trip. It should also compare the output bytes against a file written before this change, so the format is pinned.